Friend-related updates to user data can crash the client with a null reference. This happens when the deferred refresh of the friend list runs after the main UI is gone, for example during a scene change. These refreshes should be skipped quietly rather than throwing.

Both friend handlers schedule a lambda through Scheduler.StartCoroutin(DoFrameLater(...)), which calls UIMain.GetUIMain().UpdateFriend() a frame later. This is the add path, where GetPFriendsItem(key) is null, and the removal-style path, where it is non-null. The second handler returns early unless Manager.curType is SceneType.MAIN, but that check runs when the work is scheduled, not when the lambda executes. By the next frame the main UI may have been torn down, and GetUIMain() then probably returns null. The dereference throws.

I'll fetch the UI inside each lambda and call UpdateFriend only when it is non-null. A scene check at execution time is the other option, but it wouldn't cover a UI that is destroyed while the scene type is still MAIN. The null check targets the actual failure. The UpdateRedpoint lambda above follows the same unguarded pattern, and I'm leaving it as it is here, so it still needs a look. A test should fire a friend add and a friend removal, destroy or unload UIMain before the next frame, and assert that no exception is raised.